The endless (parkour) mode is being withdrawn, but calling `EnterEndlessBattle` still starts a full run. It sets the battle type, overwrites the player's chosen-avatar list, records an enter count in the save data and loads the battle scene. Entering it should now do nothing at all: no battle setup, no save-data changes and no scene switch. Existing callers must keep compiling.

Today `EnterEndlessBattle` does all of the following:
- sets `Battle_type` to `EndlessCombat` and replaces `DataPool.Player.ChoiceLimitAvatarIDs` with the given ids, then calls `InitAvatarList` and `InitBattle`;
- resets the endless counters and sums `m_totalNeedDmg` from the FoeRush rows of `_foePointId + 10000` (difficulty 0), multiplying `BaseWorth` by `conveyV`;
- creates an unlocked `EndlessLevelData` if none exists and bumps its `m_enterTimes`;
- switches scene with `PreloadSceneData(5, null)`.

Every one of these is a side effect the withdrawn mode must not have. I empty the body rather than delete the method. Deleting it would break whatever still calls it, probably a UI button among them. An empty body is the smallest change that guarantees none of these effects happen.

`EndlessBattleEfficiencyPointMul` and the other endless-region members stay as they are. Whether they still have live callers needs a look later. The endless test in the battle-rules tests drives a whole endless run and checks `m_totalNeedDmg`, so it has to go.

A worthwhile test calls `EnterEndlessBattle` and pins that nothing changed:
- `Battle_type` is untouched;
- the player's `ChoiceLimitAvatarIDs` is not overwritten;
- no `EndlessLevelData` is created or has its enter count raised;
- the loaded scene stays the same.